In the delivery save routine, the parsed form date is stored in a variable called originalDate. The name suggests the stored date from before the edit, but it actually holds the date the user just entered. It drives the fresh LNr, the slip number and the saved DateString. Rename it so readers don't think an edited delivery keeps its old date.

Right now the save path parses vm.Date with the "dd.MM.yyyy" format into originalDate. That one value feeds context.NextLNr, Utils.GenerateLsNr and the DateString of the new Delivery entity. Nearby, "original" is used for values taken before the edit, such as originalDelivery and originalMemberKgNr, so originalDate reads as the date the delivery had before. It is really the newly entered date. That is misleading next to dateHasChanged. Someone could easily reuse it expecting the old date, or "fix" the LNr logic wrongly. I'll rename it to date, a plain name for the value parsed from the form. I'm not adding a separate old-date variable because the code doesn't need one here. The behaviour stays exactly the same: the same parse, the same LNr condition (isNewDel || dateHasChanged), and the same formatting.

Every use of the variable in this method has to move to the new name: both lNr/lsNr lines and the DateString interpolation. Nothing else should change. Tests should confirm that a new delivery, or one whose date changed, still gets its LNr and LsNr from the entered date. An edit that keeps the same date should keep d's LNr, and DateString should still be written as yyyy-MM-dd.